When the DD Library download fails, the user sees the error alert, but installation then goes on. If an older DDLibrary.zip is already in external storage, it gets extracted as if the download had worked. A failed download should stop the install and show an error status instead.

Right now, when the download flag comes back false, the code turns the idle timer back on and shows the "Error downloading DD Library. Try again" alert. After that it keeps running. The next step looks for the archive at ExternalStoragePath/DDLibrary.zip. If a stale zip from an earlier attempt is there, it gets unpacked. The comment above the check even says this happens. The cause is that the failure branch does not return.

The fix is to return early from the failure branch, so no later extraction step runs. I prefer this to deleting the zip before the download. That would also leave the page in a half-finished state, and the early return keeps the old archive in place, unused. Before returning, I set Status to TextResource.DDLibraryPage_DownloadErrorID and hide ProgressVisible, raising property-changed for both, so the page does not sit with a spinner. That resource probably needs a check that it exists. The stale comment needs rewriting to match. A test should check two things when the download fails with an old zip present: nothing is extracted, and Status shows the error while progress is hidden.